Each module keeps its own copies of the Options-table data helpers, and they drift apart in how they bind parameters and manage connections. The AutoTorrens settings read and write should use the same shared DocuPro data-access routines as the other modules, with no change in what gets stored or returned.

Today GetSetting and SetSetting call TorrensDb.Scalar and TorrensDb.Exec. These are probably thin wrappers that open a connection, bind the `?` arguments and run the command, much like the per-module Table/Exec/Scalar helpers being dropped from the marriage license data layer. I want every module to go through DocuPro.AdminDb directly, so that parameter handling lives in one place. I will call AdminDb.Scalar and AdminDb.Execute with a Torrens connection and no transaction, rather than keep a local wrapper around them. In the marriage license module the connection helper returns a new, unopened connection that AdminDb opens and closes. I still need to confirm that TorrensDb provides the same thing, and then remove or redirect any other Torrens callers of the old wrappers.

The behaviour must stay as it is. The lookup still matches global rows, where UserID is NULL or 0, and ToStr still turns a missing value into whatever it returns now. SetSetting still updates first and inserts only when zero rows were affected. The two statements still run without a shared transaction. A test should cover three cases: reading a missing key, writing a new key so that one row is inserted, and overwriting an existing key so that it is updated and no duplicate is added.